When a Skillz match ends in a summary, the score is reported only if the player presses Submit. A player who walks away leaves the match hanging and never returns to Home. The summary should submit the match's score by itself after a short wait, end the match, and go back to Home.

Today the summary built by Summary<T> binds Submit to saveGame and does nothing until it is clicked. The test drives this by ending the game, giving up, waiting, then clicking Submit, and checks that the score is positive, that the practice match started, that the final score line appears and that no match is in progress. I plan to attach a ButtonFuse to the Submit button, drawn as a background and foreground bar under it, so the button clicks itself once the fuse runs out. This is better than a separate timer elsewhere because the player sees the countdown and can still press Submit early. Whether the fuse should run outside a match still needs a look.

The test should drop the explicit click and only wait, here 12 where the old test waited 6 before clicking. Besides a positive score and the practice match start, it then checks three things: that the final score line is followed directly by the Amplitude "view Home" line, that no match is in progress, and that TetherSkillzDelegateCommon.lastMatchInfo is cleared, so a stale match cannot leak into the next one. Going back to Home reloads the home scene. That is probably why FirebaseInit moves out of the home build and onto the persistent SingletonManager, so it starts only once.